The password code derives the PBKDF2 hash in two places: once when a new password is hashed and again when a password is checked against the stored value. Both spell out the same salt, iteration count, algorithm and output length. These settings must always match, so keep them in one place. Then a future edit cannot let the two drift apart and silently break password checks.

Today HashPassword generates a 16-byte salt and calls Rfc2898DeriveBytes.Pbkdf2 with 100000 iterations, SHA256 and a 32-byte output. It then builds "pbkdf2:" + salt + ":" + hash in Base64. The verification path strips PasswordHashPrefix, splits on ':', and calls Pbkdf2 again with the same literal parameters on the decoded salt. It then compares with FixedTimeEquals. The only thing tying the two calls together is that someone typed the same numbers twice. If anyone changes the iteration count or output size in one spot, every stored hash stops matching.

I'll pull the derivation into a small static helper that takes the password and salt and returns the bytes, and have both call sites use it. I prefer a helper over named constants for the iteration count and length because the algorithm choice also has to stay identical, and one method covers all three parameters at once. The stored format, the salt size, the plain-text fallback when the prefix is absent, and the fixed-time comparison all stay as they are. No behaviour changes, so existing stored hashes still verify. A test should hash a password, confirm the same password verifies and a wrong one does not. It should also check a fixed known salt/hash string still verifies, so the parameters are pinned.